In the getting-started code, the assignments that fill localdisabledMethods with the disabled HTML method names cast constants to string when they already are strings. The redundant casts add noise and compiler or analyzer warnings. They should be dropped without changing which methods are reported disabled.

The method builds localdisabledMethods by walking the three enable flags: mCreateVMEnabled, mNewResourcePoolEnabled and mAddHostEnabled. For each flag that is false, it stores the matching constant at methodIndex and then increments the index. Each store puts an explicit (string) cast in front of HTML_METHOD_NAME_CREATE_VM, HTML_METHOD_NAME_NEW_RP or HTML_METHOD_NAME_ADD_HOST. Those constants are probably already declared as string, so the cast does nothing and only clutters the statements. I'll confirm their declarations before removing the casts. If any of them were an object or some other type, the cast would matter and the assignment would stop compiling.

Removing the cast keeps the assignment, the conditions and the increment order exactly as they are. The array contents and the count stay identical. The same cleanup is being done alongside this in related files, for example the double ComputeResource cast and the HostSystem cast on HostFor. A test would check that each combination of disabled flags still yields the same names in the same order.